The pivot grid settings bar has fallen out of step with the code around it. It still talks to the summary-extension view models, the design setting type, the selection controls and the localized texts through older names. So it no longer fits the current pivot grid API, and it probably stops the project from building.

The settings bar should work against the current members again, with its behaviour unchanged. That covers saving and loading designs, saving the default design, creating and editing summary extensions, refreshing the selection lists and showing the same confirmation messages. The rest of the pivot grid work depends on this file compiling.

Today the settings bar wires things up through a set of older names. The lazily created `SummaryExtensionViewModel` gets its grid through `FormattingProvider`. The selection controls are refreshed with `ResetSelectionAsync`. Message strings come from `Texts`. A new `DesignSetting` is stamped with `DatabaseName`. A design is loaded through `DesignSettingRepository.LoadAsync`. The new-summary-extension view model receives its model through a `SummaryExtension` property. All of these sit on types that are being reshaped elsewhere in the same piece of work, so this file has to follow them.

The cause is plain drift rather than a logic fault. The pivot grid now exposes `ReportName`, not `DatabaseName`, as the identifying name to store on a design. The view models take the grid itself under `PivotGrid`. Design loading by GUID is a static on `DesignSetting` called `GetDesignByGuid`. The selection controls refresh through `RefreshData`. Localized strings live in `Properties.Resources`. The `DesignSetting` type also gains a `Serialize` method that writes its data members as JSON. That probably relates to how `designContent` is produced for `UserSettingsStorage.SaveAsync`, but I still need to check that part.

I could add compatibility shims on the other types that keep the old names alive. That would leave two spellings of the same concept and hide which one is real. Renaming at the call sites keeps a single vocabulary. I keep the existing structure as it is. The lazy `??=` creation of `SummaryExtensionViewModel` stays, and so does its comment that the grid is captured at first access and not updated later. I only reword that comment to talk about the view model instead of `FormattingProvider`. The save flow also stays the same: the editor closes whether or not `SaveAsync` succeeds, and the design selection is refreshed only when `currentDesign.Save` returns true.

The main risk is semantic, not syntactic. I am assuming `RefreshData(bool)` means the same as `ResetSelectionAsync(bool)` for both the `true` call after saves and the `false` call in `BackToMainMenuClicked`. I still need to check whether that flag changes meaning. The same goes for `GetDesignByGuid`. The load handler relies on a possibly null result: when `SelectedDesignSetting` comes back null, the fields are cleared and the layout is set to null. That null case has to survive the switch.

For the resources, one key is renamed rather than moved. The old `SaveDesignLabel` becomes `DesignNameLabel`. `SummaryExtensionSaved`, `SaveDesignTitle`, `DesignNotSaved` and `DefaultDesignSaved` must all exist in `Properties.Resources` with the same wording, or the dialogs will show different or missing text. Both places that build a `DesignSetting` need `ReportName` from `PivotGrid.ReportName`, so I won't fix one and miss the other. The other pieces that have to line up are the property renames on `SummaryExtensionViewModel` and `NewSummaryExtensionSettingBarViewModel`, and `SummaryExtensionModel` replacing `SummaryExtension` on the latter.

A test should pin down a few things. Saving a design stores `ReportName`, `ReportGuid` and `TypeName` from the grid, refreshes the design selection only on success, and still makes the new design current either way. A blank, whitespace-only or cancelled name shows the not-saved message and returns early. Loading by GUID, including when the result is null, clears the fields. Saving a summary extension refreshes the summary-extension selection, and going back to the main menu refreshes it with `false`.